The code that collects what an overlay's options need resolved is hard to read. The set of addressable asset paths is called `textKeysToResolve`, although it holds no text keys. The connector is held in a variable called `target`, and the two key properties of a TextSet option are called `keyProp1` and `keyProp2`. Anyone reading the divider or the asset-path section has to work out what these names really mean. I want the names to say what they hold, with the panel behaving exactly as it does now, so later changes here are less error-prone.

Right now the method walks each element of the overlay array. It skips any element whose selected connector property is null, then reads `managedReferenceValue` into a local called `target`. Its type decides where keys go. A `DataConnector_CollectionKey` adds its `_key` to `collectionKeysToResolve`. A `DataConnector_TextSet` looks up `text` and `mask` and adds each nested `_key` to the same collection set. A `DataConnector_AddressableAsset` adds its `_key` to `textKeysToResolve`. That last set then fills the "AssetPathsList" under "AssetPathsContainer", where each entry gets a "・ " label prefix. So the set holds asset paths, not text keys, and the flag `hasTextItems` carries the same misleading name into the display logic.

The cause is plain naming drift. Nothing computes the wrong value, but anyone changing the display conditions has to trace `textKeysToResolve` back to its source to learn it means asset paths. In the TextSet branch, `valueProp`, `keyProp1` and `keyProp2` also hide which key is which, though the code treats the text key and the mask key in the same way.

I'll rename by meaning: `assetPathsToResolve` and `hasAssetPathItems` for the addressable set and its flag, `connector` for the managed-reference value, and `textProp`, `textKeyProp` and `maskKeyProp` in the TextSet branch. The other branches keep `keyProp`, since each has only one key and the name is already clear there. I could have stopped at a comment on the misnamed set instead of renaming it. A comment would drift again, though, and the rename is local to this method, so it costs little. I'll also make the package asset loader return `AssetDatabase.LoadAssetAtPath<T>` directly rather than through a temporary, since the temporary adds nothing.

The conditions have to survive the rename exactly. "ResolveEmptyMessageContainer" is shown when either set has items, using OR. "ListDivider" is shown only when both sets have items, using AND. The asset paths keep their `OrderBy(p => p)` ordering. The sets still drop duplicates, and null or empty keys are still never added, so a key used by several options appears only once. Swapping the flags inside the AND would change nothing, but a slip that turned the OR into AND, or that used the collection flag in the asset-path section, would. I'll check every use of the old flag is replaced one for one.

The sibling editor window gets the same kind of tidy-up, so the two files read alike. Several locals that are each used only once get inlined: the localized string, `isPlaying`, and the style-sheet collection. The fully qualified `UnityEngine.UIElements.DropdownMenuAction` becomes the short name, which probably relies on a using directive for that namespace, so I'll confirm one is present. The misspelled `insetcLabel` becomes `inputLabel`, and any later uses in `UpdateLocalization` need to follow it.

There is no new behavior to test, so the goal is to pin down the current behavior. Useful cases are an overlay with only addressable options, which should show the asset-path section with no divider, and one with only collection or TextSet options. A mixed overlay should show both lists and the divider. A TextSet that sets both text and mask keys should list each key once, and an empty key should not appear in either list. If these pass before and after, the rename is behavior-neutral.